The fulltext search results control throws when the search returns no result list at all (null). A missing list should just end paging, like a short page. Also, link-enabled results should show the item's ObjectId as their default text, not its ObjectName.

Right now the control marks the last page with `results.Count < PageSize`. The comment even admits this dereferences `results` when it is null, so a null list becomes a crash instead of an empty outcome. I'll treat a null list the same as a short page: `results == null || results.Count < PageSize` sets `pageCount` to `m_pageNumber`. I could substitute an empty list or return early, but folding it into the existing condition keeps the paging logic in one place. An empty, non-null list already takes the short-page path. The block just above this check may also touch `results`, and I still need to confirm it tolerates null. If it doesn't, the guard here alone won't stop the crash.

For link-enabled items in the else branch, the default `strText` becomes `pFulltextSearchResult.Item.ObjectId` instead of `ObjectName`. A `DisplayText` supplied by a handler should still replace this default afterwards, but I need to check that that later logic is unaffected.

Tests should cover three cases. A null result list gives no exception and sets `pageCount` to the current page number. A full page leaves paging open. A link-enabled item with no handler text renders its `ObjectId`.